Values entered in the option dialog (maximum row count, font size, output folder) are probably not picked up the next time the program starts. They should be saved where they are read back, so the row limit, text font size and save-dialog starting folder persist.

Clicking Button1 in frmOption stores g_intRowMax (capped at 65535), g_intFontSize and g_strPath through gfnc_blnSetRegistry under the app name "putF2E". It uses the key names "intRowMax_CSV", "intFontSize_CSV" and "strPath_CSV". The startup code that fills these globals probably reads the plain names "intRowMax", "intFontSize" and "strPath". If so, the saved values are never read back. Unset keys read as 0 or "", so g_intRowMax could come back as 0. frmSql's cmdOutput_Click takes Math.Min of the row count and g_intRowMax, so it would then write only the header line.

I'll drop the "_CSV" suffix so the writer uses the plain names. The alternative is renaming the reads, but those may be spread across startup and other screens, so changing this one writer is the smaller fix. I still need to check that the loader really uses the plain names, and that the scope value saved further down uses the same key as its reader. Values already stored under the "_CSV" names will be left behind and ignored. A test should save new values, restart, and confirm that the option fields and the frmSql font show them.